The booster-spawning loops in LevelStart, and the matching loops in MainGame and MainGameVertical, wrap every Instantiate call in an explicit (GameObject) cast. The casts add noise and probably trigger redundant-cast warnings. They should go, with behaviour unchanged.

In LevelStart, both loops, over startBoosters and over boosters2, spawn each icon with (GameObject)Instantiate(boosterPrefab). They then parent it and fetch its RectTransform and LevelStartBoosterIcon. If boosterPrefab is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the cast dead weight. Dropping it leaves the result type and the rest of each loop body as they are. I prefer this to switching to Instantiate<GameObject> or keeping the cast "for safety", because plain inference is the least noisy form.

The one risk is a field typed as UnityEngine.Object. There the cast is load-bearing, and removing it would break the build. I still need to check the field declarations before making the edit. The same cleanup applies in MainGame, to the booster, bubble-list and colour-button loops that use GameObject.Instantiate with boosterPrefab and BubblePrefab, and in MainGameVertical. A clean compile plus the booster icons still appearing under their holders is enough verification.